On the D112 absence/E3 entry control, the derived field E3_16 (E3_8 minus E3_9 minus E3_15, floored at zero) does not refresh when the user edits E3_8 or E3_9. It stays stale until another box changes or the form is reloaded. Typing anything that is not a whole number into these boxes crashes the recalculation. Also, the justification E3_7 for absence type A does not load into the combo, and does not save back, because the code does not match how the Str_N1 values are named. E3_16 should always be current, and bad input should not crash the control. E3_7 must load and save correctly.

Today E3_13TBox_TextChanged is hooked to the E3_12, E3_13, E3_14 and E3_15 boxes. It reads E3_8, E3_9 and E3_15 and writes the floored difference to E3_16. Its own summary admits the gap: of the subscribed boxes only E3_15 is an input, so editing either of the other two inputs leaves E3_16 wrong. The fix for that is to subscribe the handler to E3_8TBox and E3_9TBox as well. I'm keeping the existing subscriptions to E3_12 through E3_14. They only cause a harmless recompute, and dropping them is not what this task is about.

Once the handler fires on every keystroke in E3_8 and E3_9, int.Parse becomes a real liability. Any partial or pasted non-digit text, or a value too large for Int32, throws inside a TextChanged event. I'm switching all three reads to int.TryParse. It writes 0 to its out variable on failure, which matches the "empty counts as zero" rule the handler already applies. The string.IsNullOrEmpty guards can stay. The flooring logic and the write to E3_16 stay as they are. One edge case is that a garbled E3_9 or E3_15 now counts as zero, so E3_16 can show a larger value until the user corrects it. That is better than an unhandled exception. The handler comments need rewriting so they no longer describe the stale behaviour or the throwing parse.

The E3_7 mapping is a separate mismatch. SetFormData strips an "N_" prefix from item.E3_7.ToString() before assigning SelectedValue, and GetFormData calls Enum.Parse on the bare combo value. The Str_N1 member names carry an "Item" prefix and the combo values lack it. So loading finds no matching entry, and saving throws in Enum.Parse whenever a real justification is chosen. I'll strip "Item" on load and prepend "Item" before parsing on save. An alternative would be to change the combo's values to the full enum names. But the combo is filled in OnLoad with the plain codes, and those are probably what the user and the declaration expect to see, so adjusting the two conversion points is the narrower fix. The blank first entry at index 0 still leaves E3_7 unset, and type P still selects index 0.

The v2_14 control has the same bugs under different names. uctxtImpozitCalculat_TextChanged is not hooked to its gross and deduction fields, it uses int.Parse, and ddlJustificare strips a "Str_N1_" prefix. It needs the matching changes so both declaration versions behave alike. Other versioned controls in this area probably share the pattern and still need a look.

A test should set E3_8 and E3_9 alone and check that E3_16 updates, for example 5000, 3000 and 400 giving 1600. It should check that 1000, 3000 and 0 give 0. It should also enter non-numeric and oversized text into each input and assert no exception, with that input treated as zero. For E3_7, the test should round-trip an item with absence type A and a real justification through SetFormData and GetFormData. The combo should show the plain code, and the saved E3_7 should equal the original Str_N1 value.